Calling the insertion sort in answer-only mode, which should just return the sorted comma-separated list, can fail in a fresh process because it still touches the table renderer's shared styling state. Answer-only calls should work standalone and leave that state alone, while the step-by-step walkthrough still ends with a uniformly styled sorted row.

After sorting, the final loop always sets CMatrixNewDesign.bZeroMatrix[0, i] to true and sClassName[0, i] to "NumberSorted" for every cell, and the old comment admits this runs even when no walkthrough is built. Those are static arrays on the renderer. In answer-only mode (onlyFinalSolution true) no table is set up, so in a fresh process they are probably unallocated or too small, and the write throws before sFinalSolution is returned. Even when it doesn't throw, it overwrites flags that belong to whichever caller last used the renderer. I'll guard the two writes with onlyFinalSolution == false but keep the sFinalSolution concatenation running for every i. Allocating the arrays here instead would hide the crash but still clobber a caller's state. The eSortingOrder_ member reference also needs to become EDescending_ to follow that enum's rename.

Tests should call answer-only first with nothing else warmed up, including duplicates ("3,2,1,2" giving "1,2,2,3,"), check the full walkthrough still contains "Final Sorted Answer", and cover descending order on the double[] overload.